When a known caller rings again, the call-control layer gives no easy way to bring back the memo written on that caller's last call. Screens can also go stale, because nothing announces that a call has just been written to the call history. Users want to see the most recent memo left for an incoming number, and call-history displays should refresh as soon as a new entry is recorded.

The call-control class already raises notification events for incoming and connected calls, each carrying the other party's number. It also has static lookup helpers that resolve a number to a name and return null when nothing matches. No event marks the moment a history row is written, so history views probably poll or never refresh. No helper looks up a caller's previous memo either. I'll add a plain EventHandler event, UpdateHistory, next to the call notification events. Whatever writes the history row will need to raise it, and that code still needs a look. I'll also add a static GetLatestMemo(strCallExt) that follows the style of the existing lookups.

GetLatestMemo scans CDB_SETTING.CA_DTBL.DTBL_HISTORY and skips deleted rows, rows whose Phone_No differs and rows with an empty Memo. Of the rest it keeps the one with the latest Start_Time. It returns null when the number is empty, when the table is null or when nothing qualifies. Any exception, such as an unparsable Start_Time, is logged through CErrorLog and also gives null. I considered a DataTable.Select query with a sort. A loop avoids building filter strings and quoting phone numbers, and the table is probably small. Tests should cover these cases:
- several memos for one number, where the newest Start_Time wins;
- empty memos, which are ignored;
- deleted rows, which are skipped and do not throw;
- a null table, which gives null.